Showing an entity with a nonzero priority ignores the entity group I ask for and drops it into the default Lua entity group instead. The requested group should be used whatever the priority, so grouped entities stay where scripts expect them.

Today the test encodes the bug as intended behaviour. The comment says a nonzero priority wins over the group, and e3 is expected in "LuaEntity" even though it was shown with "Unit". e1 lands in "LuaEntity" and e2 lands in "Unit" as requested. So the priority path probably builds its show call without passing the group through, or falls back to the default group whenever priority is set. Priority should only affect ordering or loading. It should not affect which group the entity belongs to. The fix belongs in that priority branch so it forwards the caller's group the same way the normal path does. Special-casing the test would not fix anything.

The test should pin three things. e3 ends up in "Unit". Its asset name stays BoxPrefab. The "urgent:Show" callback still fires first, which shows that the priority handling itself still runs. I will delete the misleading comment. Other callers that pass a priority may have relied on the old fallback to the default group, so those need a look.